Two problems in the activity screen need fixing. First, tapping the location of an activity opens Waze with wrong or unusable coordinates on devices set to a comma-decimal locale, because the stored latitude and longitude use dots. Navigation should work the same regardless of the phone's regional settings. Second, when a refresh finds no records, the error popup's close handler gets registered again on every failed refresh, so dismissing it can pop the page more than once. Closing the popup should leave the page exactly once.

In GeoLocation, Item.Latitude and Item.Longitude are parsed with double.Parse using the current culture. The values are stored with dots, so in a comma-decimal locale the parse misreads them. The doubles are then concatenated straight into the Waze URL, which again uses the current culture and can put commas into the "ll" parameter, where a comma already separates latitude from longitude. I'll pass CultureInfo.InvariantCulture both when parsing and when formatting with ToString. Fixing only the parse would still let the formatting break the link. That needs a using for System.Globalization. A test should set a comma-decimal culture, for example de-DE, and check that "40.5" and "-3.7" come out as "40.5" and "-3.7" in the URI.

In the empty-list branch, each failed refresh calls MessagingCenter.Subscribe for "ReturnFromPopup" with this as subscriber and never unsubscribes. The handlers pile up, and one popup close could run Navigation.PopAsync several times and pop past this page. I could track a flag to see whether a subscription already exists, but it is simpler to call Unsubscribe for the same sender type, argument type and message right before subscribing. Unsubscribe with nothing registered is harmless, so at most one handler exists. The handler also unsubscribes itself before awaiting PopAsync, so a later "ReturnFromPopup" message from another DialogPopup won't pop this page again.

A test should trigger two empty refreshes, send the message once, and expect a single navigation pop. Sending it again should cause no pop.